Tests share one HOME directory, and a test that signs in leaves its refresh token stored there. The next test's program then starts already signed in instead of signed out. That makes outcomes depend on test order. Each test should leave no stored tokens behind.

Today PeopleTests and CashHistoryTests sign up and sign in an owner through helpers such as TestApp.SignUpOwnerAsync. Nothing cleans up afterwards. The token store persists the refresh token under the shared HOME, so a later test that starts the app probably finds that token and comes up signed in. Any test expecting the sign-in or sign-up flow then breaks, or passes only by ordering luck.

The cleanest place to fix this is teardown, not each test body. xUnit calls Dispose after every test when the class implements IDisposable, so both classes can take that interface. Dispose will call one shared helper on the static Setup class, ForgetTokens, which resolves ITokenStore from App.Services and calls ClearTokens. I prefer clearing through the store over deleting files by hand, because the store already knows where and how tokens are kept. Clearing should be harmless when a test never signed in, though ClearTokens' behaviour on an empty store still needs a look. A useful check is that a test run after a sign-in test still sees the signed-out start.